Two names in the documentation generator say the wrong thing about what they hold, and that makes the code harder to follow. The image-adding method takes a parameter called "fileName" and its doc comment lists it under that name, yet the value is compared against a picture's Name in the navigation's picture list, not a file path. In the table column-width calculation, a variable called "supBase" holds the width of two spaces that is added to every measured width. Both names should describe what the values mean, and behaviour must stay exactly as it is.

AddImage looks up its argument with _navigation.Pictures.Find, comparing it to each image's Name. The XML doc already says "Name of the picture.", but the parameter is called fileName, so a reader expects a path. I will rename it to pictureName in the signature, in the param tag and inside the lambda. The method is private, so only callers inside this class can be affected. They probably pass the argument by position. Still, I want to search the class for a named "fileName:" argument, because a call like that would stop compiling after the rename.

The column-width code measures "  " in normal_font and adds that width to every caption width, every caption word width, every cell width and every word width. The comment above it already explains that this is two spaces of padding so text does not touch the cell borders. The name supBase says nothing about that, and it is unclear what it was meant to stand for. The name padding matches the comment exactly. I will keep it a local double, and every place that adds it will now add padding. I am leaving the normal_font measurement alone, even though the other measurements use bold_font. Changing that would change the computed widths, and this work is only about names.

I thought about a shared constant or helper for the padding, since the same expression repeats in four places. That is more than a rename and might tempt someone to change how the value is computed. One clearly named local is enough for now. I also thought about renaming the picture list lookup itself, but Pictures and image.Name already read well.

There are no edge cases in the logic, because nothing about what is computed changes. The risks are a missed occurrence, which the compiler would catch, or an XML doc param name that no longer matches, which would raise a documentation warning. So I will rename the param tag together with the parameter. For tests, output from a document that has images and arrays with captions should stay the same. Column widths computed for a sample table should be identical before and after, and an image looked up by name should still be found.